In the method that updates the final menu scroll's textures and emission from Beneath progress, the four boss-completion flags are called b1 through b4. Someone reading the texture, emission and "all bosses beaten" logic has to go back to the top to find out what each one means. I want these locals to have descriptive names that say they record whether each boss has been beaten in the current Beneath slot. The method's behaviour must not change. This matters because the method is called from more than one place, including Awake, and it should be easy to understand and maintain.

SetScrollEmissives reads four values from SaveManager.BeneathSlotProgressions for SaveManager.CurrentBeneathSlot: TimesBeatenBoss1 through TimesBeatenBoss4. It turns each into a bool by testing GetInt() > 0. The method then checks that scrollRenderer and mats are both non-null; the comment says it is also called from Awake, before the materials are copied. When both are set, each bool chooses bossDiffuse or blankDiffuse for _MainTex and white or black for _EmissionColor on the material at bossNecromancer, bossAbberation, bossTrickster and bossTheEnd. If all four are true, a loop over mats switches every slot to the full textures.

The only problem is that the four locals are named b1 to b2, b3, b4. They are read in three separate places in the method, and at each one the reader has to recall that "b" means "has beaten this boss at least once." I plan to rename them beatenBoss1 through beatenBoss4. Keeping the numeric suffix ties each name to the TimesBeatenBoss1..4 saved value it comes from. That is the more reliable link, because the material indices use boss names (Necromancer, Abberation, Trickster, TheEnd), and the mapping from those to the numbers is exactly what a reader needs to be able to check.

I also considered naming the locals after the bosses, such as beatenNecromancer. I'm not doing that. It would claim a mapping between save keys and bosses that I have not checked beyond the order of these lines. I also considered pulling the repeated SaveManager lookup into a helper or a cached progression variable. That would change more than a rename and would mean checking what type BeneathSlotProgressions returns, so I'm leaving it for another time. The misspelling in bossAbberation is a field name defined elsewhere in the class and may be referenced from other places, so I won't touch it either.

The rename is local to this one method, so no other file or caller needs to change. The null guard, the choice of textures and colours, and the all-four condition must stay exactly as they are. The four save lookups still run before the guard, so calling the method from Awake still reads progression even when nothing gets applied. I'll check that every use of the old names is replaced, including the final conjunction, so nothing is left referring to a name that no longer exists.

Because behaviour is unchanged, tests should confirm the current outcomes rather than anything new. With some bosses beaten, each corresponding material should get bossDiffuse and white emission, and the others should get blankDiffuse and black emission. With all four beaten, the loop over all of mats should run. With mats still null, as in the Awake path, the method should return without touching any material.